The contact forms mark an unset birthday or anniversary by building January 1 of year 1 by hand in several places. The display code compares against that same hand-built value. The "no date" sentinel should be expressed one standard way everywhere, so writers and readers cannot drift apart.

When chbDOB or chbAnniversary is unchecked, this form stores new DateTime(1, 1, 1) in DOB and Anniversary. The two create and update paths in another contact form do the same, and the policy view checks policy.Contact.DOB against a freshly built new DateTime(1, 1, 1) to decide whether to show an empty string. RefreshFinalContact reads a Year of 1 back as unset. The value works, but it is a magic literal repeated in every writer and in the policy view's DOB check. I want DateTime.MinValue instead. It is the same instant, midnight on 1 Jan 0001, so stored data and equality checks behave as before. It also names the intent without adding a custom constant.

The Year == 1 checks, such as the FUP check in the policy view and the one in RefreshFinalContact, still hold as written. Other places that build the literal probably need a look too. A test should save a contact with both boxes unchecked and assert that DOB and Anniversary equal DateTime.MinValue. It should also check that the policy view then shows an empty DOB field.